The collector test scans a hardware code and then at once triggers "Skanuj kod kreskowy" through the camera page. The scanner's popup for the code just read is still open on its own thread, so the steps overlap and the test can be flaky. The camera step should start only once that popup is gone.

Right now the test scans WODA05, waits until the list holds a row, and asserts rows for code, name and EAN. It then asserts the "ok" sound and goes straight to executing ScanCommand on the main thread. The scanner's popup in AndroidCodeListenerService probably shows the code it read for a 2 s interval on a thread of its own. That popup is still alive when the camera page opens, so the two can interfere, for example over which view is on top or over focus.

The simplest fix is a plain wait of 2.5 s after the sound assertion. That is longer than the 2 s the popup stays up, with some slack. Polling with Until for the popup to close would be neater, but the test probably has no handle to watch that state. So I use the fixed sleep and note why in a comment. The test should still verify that the camera scan reads the frame correctly afterwards. The rest of the test stays unchanged.